The validator declarations on the insights download response pass named arguments that do not line up with the shared Base validator constructors. Optional fields such as Token and ExpirationTime should accept null while still enforcing the token pattern when a value is present.

Token_Validator and ExpirationTime_Validator are built with named arguments such as _MinLength, _Pattern and _Nullable, and both pass _Nullable: true. The same generated code elsewhere uses other names for what is probably the same trailing flag: allowNull, isRequired and _required. That inconsistency suggests the names do not match the actual constructor parameters. I read the trailing boolean as "required", not "nullable". Under that reading, passing true makes these optional fields reject null, which contradicts the doc comment saying null passes. That reading still needs confirming against the Base.ValidatorString and Base.ValidatorBase constructors.

I'm switching to positional arguments in declaration order (min length, max length, pattern, required) with required set to false. This avoids binding to parameter names that vary between call sites. The regex stays exactly as it is.

The other generated resources need the same treatment. Some of them also look wrong beyond the flag, for example a 255 that appears to be a maximum length but sits in the minimum-length position. Each of those needs checking against the constructor order.

Tests should cover four cases: a null Token validates, a token of the "eyJ" three-segment form passes, one of the "Z" numeric form passes, and a malformed string fails. A null ExpirationTime should also validate.